The freshet calculation has no end-to-end test that goes from water gauges along a river, through the wave calculation, to the flood zone. The only synthetic relief the tests can produce is a fixed 32×32 valley with 10 m cells, 320 m across. That is far too small for a river with gauges spaced kilometres apart. I want a test of the freshet service over a valley at river scale, with gauges placed on the valley floor, while the existing flood-zone test keeps exactly the relief it uses now. This matters because the path that turns gauge coordinates into relief heights is currently untested.

Today `WriteValleyRelief` writes a Surfer 6 (DSBB) grid to a temp file. The grid is 32×32, its x/y bounds are hard-coded to 5..315, its z range to 100..116, and each cell is 100 + 0.1·|5 + 10·col − 160|. Simplified, that is 100 + |col − 15.5|, so the cross-section depends only on the column index. Only the 10 m spacing is fixed. To test freshet at the kilometre scale I need the same valley with, say, 100 m cells. In that valley the floor at x = 1650 sits at 100.5 m and a river can run from 0 to 3200.

I'll split the helper in two. `WriteGrid(path, step, value)` writes the header and a cell per (row, col) from the delegate, with bounds step/2..31.5·step. `WriteValleyRelief(step)` builds the temp path and passes (row, col) => 100 + |col − 15.5|. Parameterising only the step would have been enough for the valley. Exposing the value function costs nothing, though, and lets freshet tests write other surfaces without copying the header code. The z bounds in the header become a generous 0..200 rather than being computed from the values. They still cover the valley's 100.5..115.5, but the reader probably relies on them, which needs a check. At step 10 the x/y bounds and cell values match what is written now. `FloodGridFillsValleyUpToWaterLevel` just passes 10 and should behave the same.

A new service test will load settings with a river layer and this relief, then run the freshet task from gauges. That exercises the relief lookup for a point given in WKT. There, `geoService.Transform` is called but its result is thrown away, so the lookup still uses the point as it was passed in. I'll assign the result back to `pointD`. The test should pin down that the wave is calculated at every gauge, and that the flood zone follows the valley floor rather than coming from a wrong or missing height.